ScreenExport has its own copy of the deployment save step: it copies each site's built files into the site's landing pad folder. The shared base class ImportExportObject has a similar Save, and the two have drifted apart in small ways. I want one shared save behavior in the base class that every exporter uses, including ScreenExport. That way a fix to how files reach the deployment folder applies everywhere and cannot diverge again. What callers of Save see from ScreenExport should stay as it is.

Today ScreenExport overrides Save. For each site in SiteList it looks up the landing pad path with GetLPadSitePathByNumber. A blank or missing path adds three error lines and sets success to False. Otherwise, unless Errors already contains the site number, it builds a destination ending in a separator and adds a MELVAVEL subfolder when Concept.LPadUseLegacyExportPath is set. It creates the folder only if it is missing, via GetDirectoryName on the separator-terminated path, and copies every file from BuildPath\SiteNumber with overwrite. It adds a "Moved files" message only when Errors is empty. The base Save does nearly the same but always calls CreateDirectory on dest and has no Errors.Contains guard. That near-duplication is the problem.

I considered keeping the override and deleting the base body, but other exporters probably rely on the base Save, so the shared logic belongs there. I'll move the ScreenExport body into ImportExportObject.Save and drop the override. The base needs System.IO.Path imported so the bare GetDirectoryName call resolves. The override also resets success to True at the end of every loop iteration, which throws away a failure from an earlier site. I need to be sure the merged base reports a failed site rather than carrying that reset over. I also still need to check every other subclass of ImportExportObject, since each one now gets the guarded version.

Edge cases to watch: an empty string path counts as Nothing in VB and must still be treated as not found. The legacy path must produce X\MELVAVEL, not X. Existing files must be overwritten. The Errors.Contains check compares against whole error strings, so it probably rarely matches, but its behavior should stay the same. Tests should pin down copying into both the plain and legacy destinations, creating a missing folder, overwriting, the three error lines with a False result for an unknown site, and the message appearing only when no errors exist.